Several local variables in the procedural texture code of the CRT kit have names that do not match what they hold. `slot` is a top-to-bottom blend. `area`, `hairline`, `cuts` and `rust` on the cabinet face are the base tone, a falloff around the window, edge shading and a bottom darkening. `tone` in the dial is a vertical edge fringe. `cy` is the zigzag edge height, and `inner` in the reticle is the ring. The misleading names make the shading math hard to follow and easy to break when tuning. Rename them to describe what they hold, with no change at all to the generated pixels.

The generators in CrtKit build textures pixel by pixel. Each uses a handful of locals, and the comments beside them already say what the values mean. The names often say something else. In the wall shading, `slot` is a SmoothStep of `fy` that the comment calls 1 at the top and 0 at the bottom, so it measures how far up the pixel is. In the cabinet face, `area` is the 0.82 base plus grit, which is the face tone. `hairline` is a clamp of 1 - dHole/12. The comment calls it darkening over the first 12px, so it is a falloff and not a thin line. `cuts` lightens the upper half near the outer edge and shades the lower half, which is edge shading. `rust` is a 0.06 darkening that grows with fy/H toward the bottom.

The dial generator is the worst case. It has `fringe` for the horizontal distance to the edge, and the vertical counterpart is named `tone`. That is confusing, because `tone` means the final brightness in the cabinet function. I'm renaming it `fringeV` so the pair reads as horizontal and vertical versions of the same thing. In the zigzag generator, `cy` looks like a centre coordinate, but it is the depth of the edge at column x, so `edgeY` fits. In the reticle, `inner` is the 0.62–0.86 band and the comment calls it the ring. `inner` wrongly suggests the smaller shape, which is actually `core`.

Each name should describe the quantity and not how it is used. So I use `upper`, `face`, `falloff`, `edgeShade`, `bottomDarken`, `fringeV`, `edgeY` and `ring`. I considered rewording the comments instead and leaving the names. But the names are what appear in the long formulas, such as the `tone` expression in the cabinet face, so fixing them helps readability the most. I'm leaving the existing comments in place, since they now agree with the names.

NewTex assigns to `t` and returns it on the next line. I'm folding that into a direct return of the object initializer. It has the same effect and one less name to read.

Every rename is a local inside a single loop body, so nothing outside the file is affected. I need to check each new name for shadowing. Inside the cabinet loop, `face` must not collide with an existing variable, and `ring` and `edgeY` must be unused in their scopes. The dial function has no `fringeV` already, and the names that clash, like `tone` in a different method, live in separate scopes. All operators, constants and clamps stay exactly as they are, so the arithmetic is identical. That includes the squared falloff, the 0.12 lip, the 0.18 and 0.15 edge terms, and the 0.72 lerp floor.

Because the output must be byte-for-byte identical, the right test generates each affected texture before and after the rename and compares the pixel arrays. That means the wall, the cabinet face, the dial, the zigzag paper and the reticle. No visual tuning is involved, so any difference in a single pixel means a rename slipped into the math. That could not be a swapped `fringe` and `fringeV`, or `ring` and `core` in the Max call, since Min and Max give the same result in either argument order.